The time-period points deduction on the VIP class form builds its SQL by pasting values straight into the text: the VIP type, the start and end dates as "yyyy-MM-dd" strings, the deduction amount, and the remark with its quotes doubled. The other VIP and shop forms work the same way. This breaks easily. It depends on the server reading date strings the right way, on decimal formatting, and on quote doubling being applied everywhere. The deduction should pass its values to the database as typed values. It must give the same count, the same log rows and the same balance updates, and a remark with an apostrophe must be stored exactly as typed.

Right now the handler builds a shared strWhere tail. It filters t_VIPClient on F_Flag = 1, F_Cent > 0, the VIP type (escaped with frmVIPCard.Q), and an F_BeginDate range. That range runs from the start date inclusive to the day after the end date exclusive, and both ends are written as "yyyy-MM-dd" literals. The same tail is used for the count query, for the insert into t_VIPCent, and, after cutting off the " from t_VIPClient" prefix, for the update. The amount taken is either all of F_Cent or a case expression that caps it at spCent.Value. That value is formatted with CultureInfo.InvariantCulture so the decimal text parses. The remark is quote-escaped and pasted in as well.

The fix is to stop turning values into SQL text. The database layer's GetDs and ExecuteSQL can take trailing values that bind to @p0, @p1 and so on. The other VIP forms and the shop forms are moving to that style in this same change, so this form should match. Another option is to keep the text and just tighten Q and the date format. I don't want that, because the form would still depend on how the server reads a date string, and every new value would need its own escaping. With parameters, the dates go in as DateTime and the cap goes in as a decimal, so the CultureInfo import is no longer needed here.

Since strWhere is shared, the placeholder numbers have to agree across all three statements. I'll keep one argument array: type as @p0, start date as @p1, the exclusive end date (end date plus one day) as @p2, and the cap as @p3. The count query binds only the first three. The insert binds all four and adds the remark as @p4. The update binds the array as it stands. The case expression uses @p3 twice, and that is fine with named parameters. When spCent.Value is 0, strTake is plain F_Cent and @p3 is bound but not used. I expect the data layer to accept an unused parameter, but that still needs a check. The substring on the " from t_VIPClient" prefix still works, because the prefix text does not change.

There are edge cases to keep. Both date bounds keep their meaning, since I pass .Date values and add one day for the upper bound. The remark keeps its Trim of the combined string. The rule that the deduction cannot go below 0 and the confirmation prompt stay as they are.

A test should cover these points. A remark with an apostrophe is stored in t_VIPCent exactly as typed. A fractional cap such as 1.5 works when the thread culture uses a comma as the decimal separator. A cap of 0 takes the full balance. A member whose F_BeginDate is on the end date is included, and one on the next day is not. The number of t_VIPCent rows inserted equals both iCount and the number of clients updated.